When the agent/promoter form builds its XML document, the NIF, address, postal code, municipality and province of each agent are escaped only for ampersand and less-than. Other characters that XML treats specially, or that the document template cannot take as they are, can still break the generated document or show up wrong. These agent fields should be escaped with the project's standard text-to-XML conversion, so that any value stored for an agent produces a valid, correctly rendered document.

Right now, for each element of Control_lista_axentes1, the loop appends the agent's data to strXML. Every field goes through two nested Replace calls: "&" becomes "&simbAmpersand;" and "<" becomes "&lt;". Nothing else is handled. A ">", a quote, or any other character the downstream processing cares about passes straight into the XML string. This hand-rolled escaping is also duplicated on every line, so it can't be kept consistent with the rest of the project.

The project already has funciones.clase_xml.pasar_texto_a_texto_xml, which probably is the shared conversion of plain text to XML-safe text. I'll route dni_nif, direccion, cp, municipio and provincia through it, still wrapping FixNull so null values keep becoming empty text. One thing I need to check: does that helper produce "&simbAmpersand;" for "&", which the template processing seems to expect, or does it produce a plain "&amp;"? If it differs, the rendered output for these agent fields with ampersands changes, and I need to know that before relying on it.

The nombre and apellidos lines still use the inline Replace. They also embed "D. " and " \par " inside the escaped string, so pushing them through the helper could alter the RTF control word. I'll leave them as they are for now and look at them separately. Other forms probably build similar agent strings and may deserve the same treatment.

A test should feed an agent whose address, municipality and province contain "&", "<", ">" and quotes, then confirm three things: strXML parses as XML, the values render correctly in the final document, and null fields still come out as empty text.